The results editor models for scenarios, and some analysis-wizard models, signal a full refresh using several different kinds of reset, depending on which model you look at. The subnetwork and active-topology filters also use an older name for the equality comparison. The grid-side consumers should see one consistent way of saying "everything changed, rebind", and every filter should use the one equality operator the filtering layer now expects. Otherwise some views may miss a reset, or the code may stop building against the shared framework. Behaviour should stay the same: the same moments trigger a full reset, and the same rows pass the filters.

Right now this model raises OnItemsChanged with ItemChangeType.ListReset and an empty ArrayList in several places: when a project opens, when it closes (after m_manager is nulled, ElementIds is replaced and FieldDefinitions is cleared), when a scenario is activated or its results change, after a reorder replaces SelectedIds and ElementIds, and after field and column definitions are rebuilt. The sibling models do the same thing under other names. One uses ReloadAll, another uses ResetItems, and the wizard model uses Reset. The filter-building code keeps ponds whose ElementResults_SubnetworkID equals FilterID and whose HMIActiveTopologyIsActive is true, and it does this with ComparisonOperator.Equal.

The need comes from the shared vocabulary. There are probably several spellings of "full reset" in ItemChangeType, plus an older Equal member. That leaves listeners to handle each alias separately, or the aliases are being retired. I'm moving every model onto ItemChangeType.ItemsReset and ComparisonOperator.EqualTo. I could add a local helper or a mapping from the old names, but that keeps the duplication alive. Each call site already says exactly what it means, so a direct rename at each site is the smallest change and the easiest to read. The empty ArrayList payload stays as it is. So does the wizard's single-element list carrying Position, because listeners still get whatever they received before.

For this file the work is mechanical: the five reset calls and the two equality filters. The same edits go into the sibling scenario models and the analysis wizard. There are probably other editor models elsewhere that still use the old names, so I need to search the whole solution for ListReset, ReloadAll, ResetItems, ItemChangeType.Reset and ComparisonOperator.Equal. I also need to check the consumers on the grid side that switch on ItemChangeType. If any of them still branch on an old alias, a reset would be silently ignored and the grid would not rebind. That matters most here, because the project-opened and definitions-rebuilt paths depend on the reset to rebind to new columns.

The equality filter has one edge case: FilterID can be -1, and a sibling model notes that it is passed through unchanged as the compared value. EqualTo has to compare that value exactly as Equal did, and the boolean true for active topology must still match. A test should cover three things. First, opening a project, closing it and activating a scenario each raise exactly one ItemsReset with an empty list. Second, a reorder raises a reset after ElementIds is updated. Third, the filter collection holds two EqualTo contexts, one for the subnetwork value and one for active set to true, and it returns the same rows as before.